The customer info edit component still decides behaviour with bare numbers. It defaults the customer type to 1, forces status 16 when military is chosen, and locks status 5 behind the legal-status rule. Nobody can tell what these values mean without checking the database. The sibling customer components are getting the same cleanup, so this one should name its values too, with no change in behaviour.

Today the component sets Customer.CustomerType to 1 as the "Individual" default. The military branch writes Customer.StatusId = 16 and makes the military status read-only. The legal-status guard compares Customer.StatusId with 5 before checking the user's "cust_status_legal" group membership. All three are magic numbers. The real meanings (Individual, active military, legal) sit in the API enumerations. I'll cast those enum members to uint, since CustomerType and StatusId are unsigned. Changing the model properties to enum types would reach far beyond this component, so I'm not doing that.

For CustomerStatus I'll use a using alias to Zenlaria.Lms.Api.Enumeration.Customer.CustomerStatus. That is the same alias the details component already uses, and it probably avoids an ambiguous name. I still need to confirm that CustomerType resolves here to the enumeration with Individual. The details component adds an explicit alias for that one, so I may need one too. The key risk is value drift. A test should pin CustomerType.Individual to 1, CustomerStatus.ActiveMilitary to 16 and CustomerStatus.Legal to 5. It should also check that the legal lock and the military default still behave exactly as before. The comment about status 5 could be reworded afterwards.